While training frames stream in, the device readout never reflects the sensor's current state. On-target status, tilt and rotation stay stale, so the live viewer's tilt display can disagree with what the sensor is actually reporting. The readout should follow the newest frame.

In the frame loop I parse each entry into a TrainingFrame, hand it to session.TrainingFrameUpdated, and then build a CurvePoint from PositionX and PositionY. Nothing in that loop writes to session.Device, even though each frame carries LowSignal, TiltInDegrees and RotationInDegrees. The readout's tilt group and tilt text are probably driven from Device.IsOnTarget and Device.TiltDeg, so they only ever show whatever was set elsewhere. I'll assign IsOnTarget, TiltDeg and RotDeg from each frame right after TrainingFrameUpdated. Because it runs per frame, the last frame in the batch wins. IsOnTarget is true exactly when LowSignal equals zero, since a low signal means the sensor doesn't see the target.

The viewer test should stop branching on IsOnTarget. It should assert the sensor is on target and the tilt group's alpha is 1. Since the readout refreshes on its next update, it should wait, with a timeout, until tiltText matches TiltDeg.